The chest-opening collection test proves that gold is charged and a weapon's experience matches the server. It says nothing about the equipment piece the chest gives. That piece should carry its config's substats, so its upgrade screen should offer enhancing. The test should cover that and one successful enhance.

The chest test in CollectionTests ends after checking gold and the weapon's Exp against Served. The chest also grants an equipment piece: the one Equipment entry in Me.Inventory.listItems other than SEEDEQUI00000001. Nothing checks that piece. If it arrives without its config's substats, the upgrade popup probably hides the Enhance tab, and players lose enhancing with no test failing. I'll extend this test rather than write a new one, because the chest has already been opened here and the piece is already in the inventory.

To exercise the real path, I hide the upgrade object, set EquipmentUI.Instance.ItemSelected to the piece, and call OnClickBtnUpgradeItem. Then I assert that Tog_UpgradeEnhance is active. I fund Material1 on both the client and Served so cost doesn't block the enhance, switch the toggle on, and call OnclickBtnUpgrade. The result comes back from the server, so I wait until server slot 3 and the client's BonusAttrLevel both reach 2.